The enum names are vague and out of step with each other. The region-selection mode says "Normal" when it means "no desktop selection in progress". The drawing-object state enum is a bare generic "ObjectState". Both should be renamed so the intent is clear where they are read: a desktop selection mode whose idle value is "None", and a state that belongs to drawing objects. Behavior must not change.

In this view, the touch-down, touch-up and touch-move handlers, and one more spot further down, each check whether `RegionSelectCanvas.SelectionMode` differs from `RegionSelectModeType.Normal`. In the three touch handlers that check decides whether the event goes to the canvas's `IPenTouchEventListener`. In the later spot it returns early. "Normal" hides what is really being asked, which is whether a desktop region selection is active. I am renaming the type to `DesktopSelectionMode` and its idle member to `None`, so every comparison reads as "selection mode is not None". The routing logic stays exactly as it is: the same condition with the same sense, and the same early return. In another view the `ObjectState` comparisons against `None` become `DrawingObjectState.None` in the same sweep.

I am renaming rather than adding aliases or leaving the old names beside new ones. A half-renamed enum would leave two vocabularies for one concept. Other places that use these enums still need a look: the canvas that defines `SelectionMode`, whatever sets the mode, the drawing-object view model's `State` property, and any serialized or string-based use of member names. Any such use would break quietly. The compiler will catch most of it. A test should confirm that with the mode at `None` touches skip the region canvas, and that with any other mode they are forwarded to it as before.